The V7 order-modifier deletion action still checks item status against the old NotPrinted value. That value does not belong to the V7 API's own OrderItemStatus type. It should use the V7 status, NEW, so it matches the other editor actions and keeps resolving to the right type.

Right now the modifier-deletion action calls CalculateOrderItemStatus on the parent order item. It throws ConstraintViolationException unless the status equals OrderItemStatus.NotPrinted, and it names that same value as the allowed status in the message. This file has no alias for OrderItemStatus, so the name resolves to whatever type is in scope, probably the same Brarovo one the compound-item action aliased. Other editor actions are moving to IxteMexApiV7::IxteMex.Api.Data.Orders.OrderItemStatus, and there the "not yet printed" member is NEW.

I'll add a using alias next to the existing IOrderModifierItem alias. Then I'll change both the comparison and the message argument to NEW, so the error text names the status that is actually checked. Fully qualifying each use would also work, but the alias matches the neighbouring file. CalculateOrderItemStatus probably needs a look to confirm it returns the V7 enum. A test should pin down two things: deleting a modifier of a NEW item succeeds, and a printed item throws with NEW and DeletePrintedOrderModifierItem named in the message.